Every caller in the client reaches the factory database singleton through `ShareFactoryDB.Instance`. The singleton is now exposed as `ShareFactoryDB.INSTANCE`, so these call sites need to follow. This covers the barracks, plant and defense level-up completion handlers in `CityFactoryBase`, and the other places that read castle, barracks, defense or plant data. Until they are updated the project won't build against the renamed accessor.

In `CityFactoryBase`, three callbacks run after a server reply. Each one checks that `errorCode` is `Share.SERVER_CODE.SUCCESS` and that the matching `SELDANOR.Generic.basic` level-up flag (`isBarracksLvlUp`, `isPlantLvlUp`, `isDefenseLvlUp`) is 0. If so, it calls the matching `NotifyComplete...LevelUp` on the factory DB with the new level. All three reach the DB through `ShareFactoryDB.Instance`, and the singleton accessor is now spelled `INSTANCE`. Other files use it the same way: the online proc, the shop, the headers, the party windows, and the dummy-data setup in `GUI_WORK` and `GUI_TownB_Properties`. All of them get the same mechanical rename.

The other option is to keep an `Instance` alias on `ShareFactoryDB` so callers don't have to change. I'd rather not keep two names for one object, so I'm updating the call sites directly. Only the accessor name changes. The conditions, arguments and notify calls stay exactly as they are. Other singletons such as `SharePlayerDB.Instance` and `ShareShop.Instance` keep their names and must not be touched. Any `ShareFactoryDB.Instance` left in files I haven't opened will break the build, so I'll search the whole project for it. A successful compile is the main check. A quick level-up completion for barracks, plant and defense should confirm the notifications still fire.